The multicaster test for the plot control runs the same six event calls twice: once with no handlers attached and once after attaching a handler to each event. The second round reuses the ref variables left over from the first, so its inputs are whatever the first round happened to leave behind, and the whole call sequence is copied out twice. I want each round to start from the same fresh inputs and have the call sequence written only once. Then the two assertions compare like with like, and future edits cannot make the rounds drift apart.

Right now the test declares `key`, `keyCode`, `text`, `deltaText`, `action`, `description` and `cancelDisplay` once. It passes them by ref through `KeyPress`, `KeyUp`, `NeedCursorText`, `NeedCursorDeltaText`, `ExecutingUserAction` and `Error` on the `AxDynaPlotEventMulticaster`, then asserts that nothing changed. It then attaches handlers on `plot`, repeats the same six calls on the same variables, and asserts the handler-modified values.

The second round only gets the intended inputs because the first round, with no handlers, is expected to leave every value untouched. If that first round ever mutated something, or if someone edited one copy of the call sequence and not the other, the second round would be testing different inputs than the reader assumes. The failure would then look like a handler bug when it is really leftover test state. The duplicated block is the source of the coupling.

I'll put the variable setup and the six calls in a local `Func<object[]>` that declares fresh locals on every invocation, makes the calls, and returns the resulting values as an array. Each assertion then compares its expected array against a fresh invocation. I considered reassigning the variables between rounds. That would still leave the call sequence written twice and relies on remembering to reset every field. A local function would also work, but a lambda keeps the whole setup inside the `using` block next to `control`, which it captures. The ref arguments are locals declared inside the lambda body rather than captured, so passing them by ref is allowed.

Behaviour the test checks stays the same. The first expected array is still the untouched inputs and the second is still 66, 27, "x=3", "dx=1", `dpsAUTOSCALE`, "reworded", true. The handlers attached between the two invocations are unchanged. The returned values get boxed into an `object[]` just as the old inline array did, so `Assert.Equal` compares the `short` values against `(short)` literals and the enum against the enum, as before. The positional arguments to each call, such as 3.0 for the x value that feeds "x=3", stay identical, so the handler expectations still hold.

What the test pins down is this. With no subscribers, the multicaster leaves every ref argument alone. With subscribers, each event's handler result flows back through the ref parameter. Both are now measured from identical starting inputs. Nothing else in this test needs to move, though I'll check whether other tests in the project repeat the same double-call pattern and would benefit from the same shape.